Drag-and-drop handlers in the main window read drag data inconsistently. Some pass one option to ReadDragPayload, others pass a different one. Dragged items should all be read the same way and default to a move when the source gives no drop effect, so reordering and folder drops behave predictably.

The card drag-over and drop handlers in this file call ReadDragPayload with preferApplicationValue: true. Another partial of MainWindow calls it with preview: true. So each handler has its own flag, and nothing in them says what should happen when the drag carries no explicit move-or-copy effect. I am adding a shared reader, ReadTransferPayload. It tries the SytaRio path-list format first and falls back to local file paths. It reads "move" or "copy" from the drop-effect value and otherwise uses the caller's default. ReadDragPayload should probably become a thin wrapper over it that takes defaultMove. Both call sites here then pass defaultMove: true, which matches a normal in-app drag being a move. The ReadDragPayload signature itself lives elsewhere and has to change to match. Any other callers of it, and the clipboard paths, still need a look.

Edge cases come from the new reader. A null transfer gives an empty path list with the default effect. Malformed path-list JSON falls back to the file list. An unknown effect string keeps the default. An invalid grant JSON gives no grant. Tests should check three things. A drag with no effect format is read as a move. An explicit "copy" overrides the default. IsPreviewDragPayload still recognises in-app card drags, so reordering on drop keeps working.